Searching the parts issues list with a condition that names several bills joined by "or" can return tyre bills as well as parts bills. The parts list should show only parts bills, whatever the search condition says. A regression test should hold that in place.

The parts issues list action builds its filter by appending " and PluType='0' " straight onto the condition the client sends. In SQL, "and" binds tighter than "or". So a search like BillNo='tyre' or BillNo='part' becomes "tyre or (part and PluType='0')", and the tyre bill matches through the first branch. The tyre list action has the same shape with PluType='1'. The edit lookups also pass the raw condition through. I route each of these through the shared SqlCondition.Checked helper from the MvcShipping helpers, which the project probably already uses elsewhere. I expect it keeps the client's condition whole, so the appended PluType filter applies to all of it, but I still need to confirm what Checked does to such input. I prefer that to hand-adding parentheses at each call site.

For the test, I save one parts bill (PluType 0) and one tyre bill (PluType 1), each with no rows. Then I list with the tyre bill named first in the "or". That order matters, because only the leading branch escapes the PluType filter. The test asserts a total of 1 and that the tyre bill number does not appear in the result.